A freshly created workspace cannot be opened cleanly. The workspace form reads the agent settings (the agents' trace length) from the first agent row of the workspace data, but a new workspace has no such row. A new workspace should start with one settings row and a sensible default trace length. Separately, the workspace manager's import and export paths still use the old data-format names, probably no longer the ones the data-set library exposes. Every existing format choice, including Action Data Set, its tables variant, FFM, tabular, tabular-agent and the MOUT import, must keep reaching the same importer or exporter.

When a workspace is created, the manager fills the workspace data set with a single workspace table row. That row holds the name, path and data root, and everything else reads row 0 of it. The same data set has an agent table, and FormWorkspace reads AgentTable[0] to get the agents' trace length. Nothing puts a row there when a workspace is created, so a new workspace reaches the form with an empty agent table. Indexing row 0 of that table cannot succeed.

I want to fix this where the data is created, not where it is read. The workspace table already relies on a one-row convention, and I'll give the agent table the same invariant: one settings row, written at creation. The other choice is to guard the read in FormWorkspace and fall back to a default there. That would scatter the default across every reader and leave the saved data still missing the row. I'll build the row with NewAgentTableRow so any other columns get their schema defaults, set TraceLength to 30, and add it right after the workspace row. A short comment will say why the row exists.

This only covers workspaces created from now on. A workspace saved earlier, with no agent row, would still fail when opened. The load path probably needs a look to see whether it should add the same default row when the table is empty. I'll check that separately and not assume it is handled.

The rest of the work is renaming the format values. In both export paths, the multiple-file one that works from the workspace data folder and the single data-set one, the branches compare against ADSIM, Tables, Tabular and TabularAgent. They become ActionDataSet, ActionDataSetTables, ExportTabular and ExportTabularAgent. In the import path, ADSIM, Tables and HouchinMout become ActionDataSet, ActionDataSetTables and RaltetroMout. Each branch must still build exactly the class it builds today. ActionDataSet maps to ExportDataSet, or to ExportMultipleFileDataSet for a folder. The tables variant maps to ExportTables or ExportMultipleFileTables, and the MOUT import still creates ImportHouchinMout. The FFM branch needs no edit. I'll keep the importer class name as it is, even though its enum value is now RaltetroMout. Why the two names differ is unclear, and renaming the class belongs to the library, not this file. The empty-data-folder behaviour also stays as it is: no files means no exporter, and ExportData writes nothing.

Other code uses these names too. The form that merges editor sequences imports with HybridData. That is effectively the Action Data Set format, so it becomes ImportDataFormat.ActionDataSet. The sequences export on the Sequences tab should pass ExportDataFormat.ActionDataSet to ExportSequencesOld. After that I'll search the solution for any remaining old member names, since the build will reject them anyway.

Tests should check three things. First, a newly created workspace has exactly one agent-table row, its TraceLength is 30, and the form can read AgentTable[0] without failing. Second, each format value produces the expected importer or exporter type on both export paths and the import path, so the rename cannot silently move a format to the wrong writer. Third, an empty data folder still produces no exporter and no output.